In the AlteRia tool, the "Check Location Registration" button does nothing useful: it always pops up "NO" without asking head office. The "Uninstall DDNS" button does nothing at all. The head-office API address is fixed in the code, so pointing the tool at another server, such as a test server, means rebuilding it. The check button should ask head office whether the entered franchise and location are registered and show the answer. The DDNS button should remove the DDNS service. The API address should come from the application settings.

Right now `btnRegisterLocation_Click` does everything in one place. It sets the master ID to "SYLETRO", reads the master pass and location from the form, builds the XML request, sets `ServicePointManager.SecurityProtocol`, and posts to `baseAPIAddress + "registerLocation.php"`. On an OK status it loads the reply, pulls out `APIKey` and `location`, and writes the result into `tbxAPIKey`. On any other status it throws "Remote Server unreachable". `btnCheckLocationRegistration_Click` only calls `MessageBox.Show("NO")`. `btnUninstallDDNS_Click` is empty. `baseAPIAddress` is a string literal set in the constructor.

The registration check needs exactly the same request body and transport as registration, only sent to a different page. So I'll move the request-building and posting into a private method that takes the page name and returns the loaded `XmlDocument`. The register button calls it with "registerLocation.php", reads `APIKey`, and fills `tbxAPIKey` the same way it does today. The check button calls it with "checkLocationRegistration.php" and shows the text of the `registered` node. I could copy the request code into the check handler instead, but then the two copies would drift apart. Keeping the UI work out of the helper also means it returns data and does not touch the key box. The `location` value read back from the reply was assigned and never used, so it goes. For the address, `Properties.Settings.Default.baseAPIAddress` replaces the literal, which means the settings file needs a `baseAPIAddress` entry holding the current value. For DDNS, the button should call the same `uninstallService` helper with "DDNS Service"; I still need to confirm that this is the name the DDNS service is installed under.

Edge cases: when the master pass is wrong, `GetResponse` probably throws a `WebException` before the helper returns. Because the key box is only filled after the helper returns, it should stay empty. If the reply has no `registered` node, `SelectSingleNode` returns null and the check handler will throw. That is acceptable for now, since head office is expected to always send the node. The non-OK branch still throws the same exception as before.

The tests should cover four things. A successful registration shows the issued key in `tbxAPIKey`. A wrong master pass raises a `WebException`, leaves the box empty, and creates no location on the head-office side. The check button shows "YES" for the location just registered and "NO" for a different location. The base address is read from settings, so the harness can point it at a local head office.